The tile script is defined twice, in two files that both declare it as a full class with overlapping fields and their own Start and OnMouseDown, so the project does not build. Tapping any tile should also cancel a pending hint, and each cell should show its letter and register itself when it starts.

Two files each declare GridCellScript as an ordinary, non-partial class. Fields such as isDestroy, moveCount and row exist in both, and both define Start and OnMouseDown, so the compiler rejects the class. The other file's Start sets the static instance and calls setText. Its OnMouseDown clears a pending hint and then runs the explode-column or explode-row logic. This file's OnMouseDown already covers the normal-sprite and power-phase cases and the pending explode. I'll make both declarations partial and give each member a single owner. The shared fields stay with the other file, and I'll check that isMouseDown and id are declared there too, since this file stops declaring them. Start and OnMouseDown live here.

So the other file's Start and OnMouseDown go away. Their useful work moves here: Start also sets instance and calls setText after the grid lookup. OnMouseDown sets isMouseDown and then turns off isHintNeeded, calls coroutineStoper and empties hintArray, before any tile-type check. A tap on a special tile outside the power phase therefore still cancels the hint. A test should check that a press with a hint pending clears the flag and the array, and that a freshly loaded grid shows letters on every cell.